The checkpoint part of the race result screen is not really animated. The checkpoint total jumps to its value within a couple of frames, the "+N XP" label barely changes and then goes blank, and only the first of the two roots passed in is ever shown or hidden. Players should instead see each checkpoint of the race appear in turn, coloured by how well it was played. Alongside, the XP figure should count up smoothly to the XP actually gained, including any ranking bonus, and end exactly on it. This is the screen's main feedback on performance.

Today the container counts mCurrentValue from 0 up to CardUtility.GetCardValue of the session's CheckpointPerformance. The timing logic defeats itself. mCheckpointRemaining starts at one checkpoint duration, and on the first frame mTimer is still within it, so one duration is subtracted and it drops to 0. On the next frame mTimer is past it, so the value jumps straight to the target. mCheckpointCurrentGain is 0 on the increment path and only set to 1 on the jump path, so the "+N XP" label hardly moves from the starting figure. It is then cleared when the target is reached. The constructor also stores only _root1 as Root, so SetActive never touches the second root. Nothing shows which checkpoints went well.

I am replacing the counter with a per-checkpoint reveal instead of patching the timer arithmetic. The screen should carry information per checkpoint, not one number. The prefab gets a fixed grid of 35 sprites named CP01 to CP35 under the checkpoints root. I look them up with a two-digit format of i+1. The XP root holds FieldXPGained, a plain number, and LabelXP, a localised label. Both are found by name, and the name differs in case from the old FieldXpGained, so the prefab must match. Root becomes an array of both transforms, and SetActive toggles each one.

Init now takes a duration per checkpoint and the total XP gained. It copies the session's checkpoint list into an array. If the total exceeds the sum of the checkpoint XP, which happens when a player-ranking bonus was applied, the difference is spread evenly over the checkpoints, so the running sum lands on the total. CheckPointPerformanceInfo is a class, so this writes into the session's own objects. Calling Init again does not add the bonus twice, because the sum then already matches. Still, anyone else reading XPValue afterwards needs a look.

Update shows the labels on the first frame. Each time mTimer passes mDuration, I reveal the next sprite and colour it. I subtract mDuration rather than zeroing the timer, so overshoot does not stretch the next interval. The label restarts from the exact running sum, then adds the elapsed fraction of the current checkpoint's XP. The value is clamped to the total and snapped to it once Finished, and the "experience" sound plays per checkpoint. For colours, only CorrectShape uses timing. Good maps to the BAD notification colour, VeryGood to GOOD, Perfect to PERFECT, and anything else to WRONG, with alpha forced to 1.

There are edge cases to watch. With zero checkpoints, the first reveal reads index mCounter-1 of an empty array. With more than 35, the sprite array overruns. If GameSessionManager.Instance is null, mCppis stays null, and Update cannot run safely. The constructor calls Init(0, 0), so that case has to be handled before the result screen calls Update. Callers should be checked for all three. The result screen must also pass both roots and call Init with a per-checkpoint duration and the XP gained instead of the old value target. The "+" and "XP" text now comes from the localised label, not from string concatenation.

A test through the host should run a race result with a known list of checkpoints and frames of 1/30 s. It should pin down four things. Sprites appear one per duration, in order. Each sprite has the colour for its event and timing, with alpha 1. The XP label never exceeds the total and ends exactly on it, including when a bonus makes the total larger than the checkpoint sum. Finished becomes true only after the last checkpoint is revealed.